The packet-refresh handlers in MainWindow2 bind the current session packet into the filter text box, not the box where packets are typed and sent. Refreshing therefore overwrites the user's filter. The refreshed packet should appear in the send box, and the filter should stay untouched.

RefreshPacketText and RefreshPacketTextAlt both call BindPacketSend with FilterTextBox and this.Session.packet. The send logic, though, is about the box the user sends packets from. The cause looks like controls being referred to by the wrong name. Other MainWindow2 code has the same kind of mix-up: RefreshTextBinding clears and updates the binding on FilterTextBox, the ad image and size code goes through LogView, and the label animation in Send goes through PacketEditor. So I'm fixing the references where they're used rather than adding a new binding helper or forwarding property.

In this file, both handlers should pass SendTextBox. RefreshTextBinding should clear and refresh SendTextBox. The ad code should use AdSlideshow, and Send should use StatusLabel. The XAML names probably need to match, so that still needs a look. Send keeps its null check, now on StatusLabel. A test should pin down that triggering either refresh handler fills SendTextBox with the session packet and leaves FilterTextBox unchanged.